Items stored in the sequential data cache do not read back as they were written. Reading an item by index or enumerating can return fields from later items instead. Each stored object should come back exactly as written, both in the open cache and after the file is reopened.

Today the generic serializer calls protobuf-net's plain Serialize and Deserialize. A protobuf message carries no boundary of its own, so Deserialize reads on until the end of the stream. When the cache seeks a reader to an item's offset and deserializes, it keeps consuming every item after it. protobuf merges fields it sees again, with the last value winning, so item 3 probably comes back carrying the Id and Name of the final item. I could store each item's length next to its offset in the page and read through a bounded substream. That would change the Page layout, which is already being fixed in size for marshalling. A Base128 length prefix keeps each record self-delimiting inside the serializer, and nothing else about offsets has to change.

Serialize and both Deserialize overloads must agree on the prefix. The byte[] overload probably gets its bytes from this same Serialize. Callers that build that array some other way still need a look. Files written with the old unprefixed format will not read correctly anymore. The tests should pin down several items across pages returning by index and in order, their string fields intact, and the same after Close and reopen with further Adds.